The season-day enum has become a tangle of aliases. Several names share one value, and some, like Sunday = 7, do not match what the day actually is. Because of this the client reads the calendar wrongly. On Monday it asks for the news of "Sunday" (day 7) instead of the last day of the previous season. It also picks the followed matches using weekday limits that come before any match is played. I want one name per day, and the client's news and match lookups should follow the real 27-day season.

Right now Update skips the news request when the day is Notdefine, which is 0, the world's creation. Otherwise it asks for the previous day's news. Monday maps to Sunday, value 7, which is a pre-season match day. The scheduler actually wraps from D27 back to Monday, so the day before Monday is D27. The match filter treats days above Friday (5) as cup and days above Wednesday (3) as league. Matches only start on SATURDAY (D6), so these limits are wrong.

I am collapsing the enum to one name per value, so the client has to use the names that remain. Notdefine becomes First, with the same value, so there is no behaviour change. Sunday becomes D27, which is a real fix. The cup limit moves to EndMatchDay1 (8) and the league limit to SATURDAY (6). The week arithmetic of Day - 1 - 7 and Day - 1 - 5 stays as it is. I should still check that it gives the intended weeks under the new limits.

The loading screen and the news cleanup tool also use the removed aliases and are being updated alongside this. Other callers probably still need a look.

A test should cover these cases. Day 0 sends no news request. Monday asks for D27. Days 6, 7, 8 and 9 fall on the correct side of each match-type limit.